The Atom feed for views only includes a view's string columns. Numbers, booleans and dates never appear in an entry's properties, so OData clients see incomplete rows. Every column of the view should be in the feed. Values should be written in the standard XML form for their Edm type, and the output should not depend on the server's culture.

When the feed writes m:properties, it loops only over definition.View.Columns where ClrType == "string", so every other column is skipped. Removing that filter is not enough, because XmlText formats values with value.ToString(). That gives "True"/"False" for booleans, a culture-dependent date string for DateTime, and culture-dependent decimal separators for numbers. None of these is valid for the m:type the element declares from column.EdmType.

So XmlText gets a type switch. Booleans go through XmlConvert to get lowercase true/false. DateTime is wrapped in a DateTimeOffset and passed through XmlConvert, which gives ISO 8601 with an offset. Note that an Unspecified or Local kind takes the local offset, while Utc stays at zero. Everything else goes through Convert.ToString with InvariantCulture. Null still becomes an empty string, and escaping still applies after formatting. I put this in XmlText rather than the loop so the formatting lives in one place. I still need to check that EdmType is set correctly for every non-string column, now that those columns are emitted. A test should query a view that has int, decimal, bit and date columns while the thread culture is something like de-DE. It should assert that every column appears, with values like "1.5", "true" and an ISO date.